The cart toast in the item list builds its message with a pointless empty-string prefix before `sqliteResult`. This is part of a wider cleanup of redundant conversions and throwaway variables across the app. The aim is simpler, more readable code while every message and behaviour stays exactly the same.

When the add-to-cart handler in the item adapter runs, it calls `sqliteData.inserttotemptable` and resets `txtQty` to "1". It then shows a short toast whose text starts with `""+sqliteResult`. Since `sqliteResult` is already a string, the leading empty string adds nothing. Concatenating `sqliteResult` with the " Items has been added to cart" literal already gives a string, so I can just drop the prefix. If `sqliteResult` were null, C# concatenation would treat it as empty either way, so the output does not change in any case.

The same pass across the project removes other noise: `.ToString()` on values that are already strings, `Convert.ToDouble` on values that are already doubles, and locals that are assigned once and only passed along. I keep this edit to the one expression and leave the handler's flow, the quantity reset and the message wording untouched. There is nothing new to test beyond checking that the toast text still reads as before.